Backup and restore operations report progress messages, but when a client polls an operation the list is not reliable. It can show the operation as completed while its last messages are still missing, and messages may arrive out of order. Every message an operation reports should be in its description, in order, by the time its state changes. Separately, archive listing and backup creation must keep compiling now that a namespace named Directory exists in the server.

Today `Start` runs the action on a background task and hands it a `Progress<string>` whose callback locks `process.Messages` and appends to it. `Progress<T>` does not call the handler inline. It posts each report to the synchronization context captured when it was created, or to the thread pool when there is none. So `process.State = OperationState.Completed` can be set before the final reports are appended. A poller that stops at Completed then loses the tail, and separate posts may also run out of order. I considered awaiting or flushing the posts, but there is nothing to await. Making `Report` synchronous is simpler: a small private sealed `IProgress<string>` that locks the same list and adds the value at once. Locking the list itself keeps the readers of `Messages` working as they do, probably with the same lock. Exceptions from the action are still caught in the same place.

A `Welletec.Calculations.Web.Server.Features.Directory` namespace is being introduced, and `Directory` here probably resolves to it instead of the file-system class. I will fully qualify `System.IO.Directory` in `GetArchives` and `StartBackup` rather than rename the namespace. A test should run an operation whose last step reports a message and check that once the state reads Completed, `Messages` holds every report in the order it was made.